The change-tracking LDAP filter comes out malformed. It writes the negation as "(!uSNChanged<=N)", with no parentheses around the inner comparison. LDAP filter syntax needs a full parenthesized filter after "!", so queries for entries changed since the last stored USN can be rejected or misread. Build the filter so it is valid LDAP.

Today FilterTemplate is "(&{0}(!uSNChanged<={1}))". The configured filter goes in as {0} and the stored USN as {1}, so "(objectClass=user)" with 100 gives "(&(objectClass=user)(!uSNChanged<=100))". In RFC 4515 grammar, "!" must be followed by a filter, and a filter is itself wrapped in parentheses. "uSNChanged<=100" is a bare item, not a filter. A strict parser fails on this, and a lenient one may read it in some unintended way. The fix is to wrap the comparison so it reads "(!(uSNChanged<=100))". I keep the "not less or equal" form and do not switch to "uSNChanged>=value+1", because LDAP has no strict greater-than and keeping the existing idea avoids changing how the stored value is used.

The XML doc example also needs to show the corrected output. It is probably worth checking whether other code builds a similar negated filter. A test should format the template with a sample filter and value and assert the exact string "(&(objectClass=user)(!(uSNChanged<=100)))". If one is at hand, the test could also confirm that an LDAP filter parser accepts the result.